When a device plants its indicators only, an OnChange method that is shown and has valid subscribers ends up without a plant assignment. It should keep being planted so the device keeps pushing its value changes. A regression test should pin this down.

In cMethod's sync-flag handling, the else branch unconditionally sets PlantAssignment to false. For the ControlPlantIndicatorsOnly assignment type, a shown OnChange method probably lands in that branch. The planted flag gets wiped even though the method depends on the device reporting its changes, since it is never polled. SyncFromDevice is still set when the rate is Once, OnChange or OnChangePriority, but that only covers a one-off sync. I'll make the clearing conditional: PlantAssignment is reset only when the scan rate is neither OnChange nor OnChangePriority. I won't restructure the branch selection, because other callers of that branch probably rely on it.

The test builds a cObcom with a Device method at rate OnChange and marks it as having valid subscribers. It then calls SetSyncFlags with ControlPlantIndicatorsOnly and ScanRates.OnChange and asserts that GetMethodPlantAssignment returns true. OnChangePriority follows the same path. Polled rates should still clear the flag, and that is worth checking.